Two problems show up in the subscription modification screen of the "Mi BrickControl" module. When the background operation throws, the busy indicator stays on and the UI looks stuck. Also, the "En el siguiente cobro" modification-type text is always shown in Spanish, even though the user's language is different. The busy indicator should clear on failure, and the text should be localized.

In the background lambda, the catch block only assigns InformException. IsBusy is never reset there, so when an exception occurs the busy state stays true. The success path probably clears it somewhere else, but I should check that. Clearing IsBusy at the top of the catch, before reporting the exception, lets the error surface on a usable screen. A finally block would also work, but it could clash with wherever the success path resets the flag, possibly after more work. Setting it only in the catch is the smaller, more predictable fix.

TipoModificacion gets a hardcoded Spanish literal, while the surrounding code has Translator.Translate available. Wrapping the literal keeps the Spanish text as the key. I need to confirm that key exists in the translation resources, or it may fall back to the raw string. A test should force an exception and assert that IsBusy ends false. Another should check that TipoModificacion comes back translated under a non-Spanish culture.